In the privilege package's init(), the pattern variable bound by the registry lookup is named `obj`, which says nothing about what it holds. It should carry a name that makes the reuse-from-registry logic readable at a glance, with behaviour unchanged.

Right now init() asks org.eclipse.emf.ecore.EPackage.Registry.INSTANCE for the BiModelPrivilege.ecore namespace entry. If that entry is a PrivilegePackageImpl, it binds it to a pattern variable called `obj` and reuses it. Otherwise it constructs a new PrivilegePackageImpl. After that it sets isInited and touches the dependent packages. The generic name hides the point the comment above makes: an instance already in the registry is reused. I want the variable named for what it is, the registered package. Other places in this codebase get the same kind of cleanup, such as `uri`/`refactoredUri` in the restriction refactoring and `renamedFormula` in the calculation rename.

The change is a rename only. The ternary, the casts, the ordering of isInited before the dependent eClass() calls, and the early-return guard against recursion all stay as they are. I considered restructuring the expression into an if/else, but that touches more than needed and risks changing the flag ordering. The new name is scoped to the enclosing block, not just this expression, so any other uses of it in init() would have to be updated too. Existing tests covering repeated init() calls returning the same registered instance should still pass.